The XPToolBarButton control keeps the caller's assembly as a field on every instance. The only purpose of that field is to look up the button image while the constructor runs. This keeps an assembly reference alive for the button's whole lifetime and leaves state that other code could misuse later. Resource lookup should keep working exactly as it does now: entry assembly first, then the calling assembly, then the executing assembly. It should just no longer depend on per-instance state.

Right now the resource-name constructor of XPToolBarButton calls Assembly.GetCallingAssembly() and stores the result in m_callingassembly. It then calls GetResourceStream, which reads that field as the second place to search. The search order is entry, then calling, then executing. The field is set only in that one constructor, so the parameterless constructor leaves it null. Reading the field at any other time would give either null or a value from construction time. The value is only needed during the constructor, so I'll pass it to GetResourceStream as an argument and delete the field.

I'm keeping the GetCallingAssembly() call in the constructor itself, which carries [MethodImpl(MethodImplOptions.NoInlining)]. That way it still reports the code that created the button. If I moved the call into the private helper, it would return this assembly instead, and the calling-assembly step would quietly become the same as the executing-assembly one. The search order and the "Resource not found." exception stay as they are. I should grep for any other use of m_callingassembly or of the one-argument GetResourceStream. A useful test is to build a button from a separate assembly that embeds the image and is neither the entry nor the executing assembly, and check that the image still loads.